Local variable names across the UI and game-table code are inconsistent and cryptic: single letters, stray "m" and "t" prefixes, PascalCase locals. In this window, the seller-arena detail built for a 201 response is just called `d`. Locals should follow one readable camelCase convention so the code is easier to follow, with no change in behaviour.

When the response code converts to 201, this handler builds a `WelvaBex.Arena.SellerArenaDetail` from the response's `arenaId`, `arenaName`, `roomId` and related fields. It passes that object to `UIWindowController.CreateWindow("SellerArenaWindow", ...)`. The local holding it is named `d`, which tells a reader nothing. I'm renaming it to `detail`, a name that says what it holds and reads naturally at the `CreateWindow` call. Something more specific like `arenaDetail` is possible, but the type name already carries that.

This is part of a wider cleanup that renames locals such as `mJson`, `tFixedPoker`, `Banker` and `LocationInfo` elsewhere. There is no logic change, so the only risks are a missed reference or a clash with another name in scope. The local is used only in the object initializer and the single `CreateWindow` call, so both spots must change together, and I should check that nothing else in this scope is already called `detail`. A successful compile is the main check. Beyond that, the 201 path should still open `SellerArenaWindow` with the same field values.